Seeking on the playlist scrollbar into a clip other than the one loaded does not land where it should. The player switches clips and starts playing, but the requested position inside the new clip is lost because it is applied before that clip is ready. After a playlist is loaded from file or rebuilt, Play can still start a clip from the old list. Editing the playlist also leaves the playing clip's start offset stale, so the playlist clock goes wrong. A playlist seek should load the target clip at the requested point, and a fresh list should start from its first clip.

Today the playlist seek walks the clips, adding up durations, until it finds the one holding the requested position. If that clip has the same Id as ClipPlaying, it calls SetClipPosition. Otherwise it calls PlayClip(clipWhereToGo.Id) and then SetClipPosition straight away. PlayClip resets _clipLoaded and ClipCued for the new clip, so the position is set on a clip that is not loaded yet and probably has nothing to act on. The seek also starts playback, which a scrub should not do. The same-clip branch does not check _clipLoaded either, so seeking inside a clip that is still loading hits the same problem.

I want to keep the requested offset in a field, _clipPositionOnLoad, with -1 meaning no seek is waiting. The seek sets ClipSelected to the target clip and calls Pause, which takes a new selection and loads it paused. The same-clip path is used only when _clipLoaded is true, and every other case goes through this deferred path. I chose this over retrying SetClipPosition after PlayClip because only the player backends know when their media is really ready. They can apply the offset at that point and reset the field to -1. Both the VLC and AVPro backends have to read the field in their load handling. The AVPro delayed Play should also stop restarting a module that is not playing.

Two smaller stale-state bugs belong here. Deserializing a playlist from file, and the other place that rebuilds PlayList, leave ClipSelected pointing at a clip from the old list. I set it to PlayList.FirstOrDefault(), which also covers an empty list. In UpdatePlaylist I recompute clipPlayingStartPositionInPlaylist from the running duration when the loop reaches ClipPlaying, so adding, removing or reordering clips keeps the playlist clock correct.

A test should slide the playlist scrollbar into the second clip and check three things: ClipPlaying becomes that clip, the module ends up paused, and the clip position matches the requested offset once the players are ready. It should also check that loading a playlist selects its first clip, that edits before the playing clip shift the playlist position, and that Stop right after such a seek leaves no late cue behind.